The stock export test only checks that the chassis line ends with "PRINCIPAL;". That hides whether the yard name keeps its accent. On pt-BR systems the default encoding is UTF-8, so the test should check that "PÁTIO PRINCIPAL" reads back exactly as written, accents included.

The test reads the exported file with IO.File.ReadAllLines using Text.Encoding.Default. It finds item 1's line by ";1;06/03/2024;", checks the fixed prefix with StartsWith, and then only checks that the line ends in "PRINCIPAL;". That suffix avoids the accented "PÁTIO" altogether. If the export wrote the accent wrongly, or the read decoded it wrongly, the test would still pass. The gap probably dates from when the default encoding was uncertain. Under the pt-BR locale the default is UTF-8, so the accent should survive the round trip and can be asserted.

I'm tightening the suffix to ";PÁTIO PRINCIPAL;" and adding a comment on why accents are expected intact. The leading semicolon also pins the field boundary, so a truncated or merged field fails. I'm keeping Encoding.Default for the read rather than forcing UTF-8, so the test reflects what the program itself uses. The rest of the test, the prefix check and the cleanup in Finally, stays as it is.